The custom function that turns a worksheet range into JSON is hard to read. Its local variables have meaningless names, and it copies them through needless intermediates. Make it clear that the first argument is the data and the optional second is a filter, with behaviour unchanged.

Right now the function reads the first argument into array1 and the optional second into array2. Then, inside the null check, it copies them into input and H3Keys, calls Queries.XL3Jsonify into result1, and assigns that to result.Text. None of these hops does anything. The names array1 and array2 say nothing about their roles, and H3Keys hints at a key list that the call site doesn't explain. I'm renaming them to data and filter. The call goes straight into result.Text, which drops input, H3Keys and result1.

The behaviour has to stay exactly the same. The filter stays null when only one argument is given. A null data array still leaves the result unset rather than producing an error, as the existing comment says. Exceptions still go to the same catch. Nothing outside this method should need changing, since only locals are renamed. A test should check both the one-argument and two-argument calls, and the null-data case where Text remains unset.